The comment explaining the 200-pixel bottom margin, which leaves room for the totals box and legend drawn at y = 500, sits above the right margin constant, so tooltips attach it to the wrong value. The coordinate conversion also carries a needless cast. Both should be tidied.

The margin constants are lMargin, rMargin, tMargin and bMargin. The XML summary about the 200-pixel bottom margin currently sits directly above rMargin. Documentation tools attach a summary to the member that follows it, so IntelliSense shows the bottom-margin explanation on rMargin, which is 30, and shows nothing on bMargin, which is 200. The fix is to move rMargin and tMargin above the summary so that it is followed by bMargin. The constants' values and order of use do not change, so drawing is unaffected.

In the coordinate conversion, the existing comment about integer truncation implies that data, scale and maxData are all ints. If so, the (int) cast around data * scale / maxData does nothing, and I drop it. I still need to confirm those parameter types. If any of them were double or long, removing the cast would fail to compile or change the rounding. With ints, the documented example still holds: data 5, scale 600 and maxData 7 give 428 plus the origin. The early return of 0 stays as it is. A test should pin that example value and check that the output matches the current output exactly.